When the uninstaller hits an error during startup or while its window is open, it just quits silently. The user never learns that anything went wrong or why. Failures should produce a visible error message before the program exits.

Right now Main wraps everything in a try block: enabling visual styles, whatever argument handling picks the form, and the Application.Run call that shows uninstFrm for a normal uninstall. The catch block takes a bare Exception and does nothing, and the comment even says errors are dropped so no dialog appears. The process ends looking as if it finished, which hides real failures from the user and from anyone trying to diagnose them.

I'll keep the single outer try/catch and name the exception so the catch can show ex.Message in a MessageBox. It gets an OK button, an error icon and the caption "Uninstall". I'm not adding logging or rethrowing, because a rethrow would bring up the unhandled-exception crash dialog, and a clean message is friendlier. I'll also update the comment to describe the new behavior. To test it, force an exception during startup and check that exactly one error dialog appears with the message text, then that the process exits after OK. I should also confirm a normal run shows no dialog.